In the data-access methods of the business layer, the cleanup in each `finally` block never releases the command object, even though it checks it. Instead it disposes the connection, which has the wrong variable, and then closes it afterwards. Each method should release its command and close its connection correctly, so resources are not leaked.

In this file, every `finally` block in the data methods reads "if cmdObj is not null, dispose cnnObj", followed by "if cnnObj is not null, close cnnObj". The null check is on the command, but the call goes to the connection. So the command is never disposed, and the connection is disposed and then closed. Closing after disposing a SqlConnection probably does nothing harmful, but the command's resources are left to the finalizer. This is a copy-paste slip, and the same pattern appears with other variable names (sqlCommand/sqlConnection, comm/conn, myCommand/myConnect, cmd/conn) in sibling classes, so I fix all of them together.

The smallest fix is to make the guarded call match its guard: dispose `cmdObj` when it is non-null and leave the connection `Close` as it is. I could rewrite each block with `using` statements, but that restructures every method across many files. The one-word correction keeps the existing behaviour except for the bug. A test should check that after a method runs, even one that throws, the command is disposed and the connection ends up closed.